The transition loader in EfTaskTransitionStore copies each row's task id, timestamp and detail into throwaway locals before it builds the TaskTransition. The extra names add nothing and make the mapping harder to scan. It should read as one direct construction, with behaviour unchanged.

The load method in EfTaskTransitionStore queries TaskTransitions for the task with no tracking and orders the rows by Sequence. For each row it creates locals tid, at and detail, then passes them into the TaskTransition constructor next to kind, proposalId and r.Sequence. Those three locals are plain pass-throughs. I keep kind and proposalId as locals because each does real work. Enum.Parse on r.Kind carries the comment that it throws when a stored name no longer matches TaskTransitionKind. The nullable ProposalId conversion is a pattern match that is clearer on its own line. I inline only TaskId.From(r.TaskId), r.At and r.Detail.

Argument order and evaluation stay effectively the same. TaskId.From still runs once per row, though now after the kind parse rather than before it. The Sequence ordering, the parse-failure behaviour and null handling of ProposalId are unchanged. Existing round-trip tests for saving and reading transitions should still pass. Those tests should pin field-by-field equality, including a row with no ProposalId, and ascending Sequence order.